In clsMInterCoDivMain, the call that fills the cash-flow transfer grid (dgvCFTrfGroup) passes only the dataset and the grid and leaves the helper's remaining behaviour unstated. That call should say plainly which mode it wants, so loading an inter-company division record keeps filling that grid the same way.

When a record loads, the code builds a query filtered on Fin_InterCoDiv_Code and ordered by the numeric casts of the two COA codes. It runs the query through gf_NewExecuteDataset and hands the dataset and dgvCFTrfGroup to gs_RetrieveRecord_CFTrfDataGrid with two arguments. After that come the default payment and receipt rates, and then the movement rows, which overwrite the amount, rate and editability fields those cover. Several callers elsewhere are being brought in line by passing their arguments explicitly, such as the gf_ValidateUserSecurities calls. This call is one of them.

I'll pass False as the third argument. I still need to check in gs_RetrieveRecord_CFTrfDataGrid what that flag controls and confirm that False gives this screen the same grid fill as today. My guess is that it matches the current default. Nothing around the call changes: not the query, not its ordering, not the later rate and movement steps. A test should load a known division code and check two things: dgvCFTrfGroup gets the same rows in the same order as before, and the default rates and movement overrides are still applied on top of them.